The local received-cheque store cannot serve the cheque screens and the debt/receivable report. Users cannot get the count and total of received cheques for each due date (shown as a Persian date) within an optional date range. They also cannot look a cheque up by its number, optionally limited to one status. And they cannot list cheque report rows filtered by status, due dates, number, back number, parent receipt, payer account or receipt dates. The issued-cheque and instalment stores need the same per-date report, so all three report sources should work alike offline.

Right now the received-cheque repository only has the thin overloads that take a cancellation token and pass through to the older methods: `GetAsync(guid, …)` and `NextPoshtNomreAsync`. Nothing answers a report query or a filter object. The issued-cheque and instalment repositories are getting a per-due-date count/sum method at the same time. So I am adding `GetAllReportAsync(BedehiTalabReportFilter, …)` here with the same shape, and two methods that the received-cheque screens need: a lookup by number, and a filtered report list built from `ReceptionChequeFilter`.

For the per-date report I apply `DateFrom` and `DateTo` as inclusive bounds on `Date` in the sqlite query, order by `Date`, and do the grouping in memory. I group by `Calendar.MiladiToShamsi(q.Date.Date)` so that cheques due at different times on the same day fall into one bucket. Each `BedehiTalabModel` carries the Persian date key, the count and the sum of `Price`. The rows are ordered before grouping, and LINQ's GroupBy keeps the order in which each key first appears, so the output comes out in date order with no second sort. I do the grouping in memory rather than pushing it into the query because the Persian conversion cannot be translated into SQL.

The lookup by number reuses what is probably an existing `GetAllAsync(number, status, tranName)` overload and takes the first match. I still need to confirm that overload exists and treats a null status as "any status". That is the behaviour the new method documents.

For the filtered list, the filters that live on the cheque row go into the query: status, the due date range, number, back number and master guid. The back number only filters when it is greater than zero, so a zero or missing value leaves it open. The filters on payer account (`TafsilGuid`) and receipt date work on the master `Reception`. sqlite-net has no joins, so I load the receptions into a dictionary keyed by Guid and check each row in memory. This costs more than a join would, but it is simple and consistent with how the local store is used. When a cheque has no master, any filter that depends on the master excludes it; with no such filter, the row is kept and `TafsilGuid` and `ReceptionDate` stay null. The filter also has a debit account and a Sayadi registration flag, but the local tables do not store them. I state in the doc comment that they do not filter, rather than pretending they do.

Both methods catch exceptions, log them through `WebErrorLog`, and return null, matching the sibling methods. A null filter means every row. The cancellation token is accepted for the interface but is not passed on, since the sqlite calls here do not take one. A duplicate reception Guid would make `ToDictionary` throw, and that would surface as a null result. I need to check that the service layer handles null and does not treat it as an empty list.

Tests should cover these points. Two cheques due on the same day at different times must produce a single bucket with the right count and sum. The date bounds must be inclusive at both ends. Buckets must come back in date order. A back number of zero must not filter. A cheque whose reception is missing must be dropped when a payer or receipt-date filter is set, and kept with null master fields otherwise. The lookup by number with a null status must return a match of any status. I also need to check that the interface these repositories implement declares the new signatures.